The agenda screens carry cryptic local names that make the code hard to follow. Examples are a constructor parameter called `ass`, a REST client called `cl`, a list called `list`, and the endpoint path held in `str`. Sibling files have the same problem with names like `eee`, `gr` and `value`. Please give these meaningful names in the assignment list page, especially in the publish/unpublish flow, so future maintainers can read it easily. Behavior must not change.

In `AssignmentList`, the constructor takes an `Assignment` named `ass` and passes it straight into the `AssignmentAttachment` binding context. The publish toggle builds a `RestClient<List<int>>` called `cl`. It wraps `teacherAgendaGlobal.ID.Value` in a `List<int>` called `list`. It chooses between "api/Agenda/Publish" and "api/Agenda/UnPublish" through a string called `str`, depending on whether `IsPublished` is null or false. None of these names says what the value is. I'll rename them to `assignment`, `restClient`, `agendaIds` and `relativePath`. These names match the roles the values play in the call to `PostAsyncPublish`, and `restClient` matches the name already used elsewhere, for example in the marks page.

This is a pure rename. The condition, the endpoint strings, the order of calls and the `Static.Load` flag all stay exactly as they are. The constructor parameter name is part of the signature. Callers pass it positionally, probably, but I should search for any named-argument call sites (`ass:`) before renaming. The same cleanup is going on in the other agenda views (`eee` to `ex`, `value` to `editorHeight`), so this page should follow the same convention. No new tests are needed. Building the project, plus a quick manual publish and unpublish of an agenda item, should confirm that nothing changed.